The examples program has a single command today, "belrabex", which only shows the BelraBex selling options. Nothing demonstrates the standalone POS library, so anyone new to it has to read the tests to learn how charges, payments and tab listings work together. I want a "standalonepos" command that runs a short, realistic tab: a product charged with a comment, a cash payment with change, and the resulting tab lines printed to the console.

The program maps command names to actions in mCommands, and Main dispatches on the argument. Today that dictionary holds only "belrabex", whose action saves a SellingOptions and prints the cache count. For a POS demo I need a second entry pointing at a new static method, plus using directives for StandalonePOS and BelraBex.Structs, because POSPaymentStruct comes from there while the charge and modifier structs are nested in Transactions. I use the static entry points the POS tests call, so the demo exercises the same API. First ChargePOSTransactionProduct with a POSProductChargeStruct: two coffees at a total Price of 7, a "*Oat milk\n" comment, an empty ModifierList, terminal T1, user 1. Then AddPOSPayment with 10 tendered and 3 change. Finally GetTransactions on tab 1.

When printing, I keep in mind that GetTransactions also returns comment and modifier rows with non-positive TransactionIDs; the charge test shows the comment line coming back with -2. So I print quantity, unit price and total only when TransactionID is above zero, and just the description otherwise. I don't invent extra setup such as tax or package rows; whatever the charge needs beyond the struct, such as database state for tab 1, still needs a look before running. Since this is a demo, not a test, I assert nothing. The existing tests cover the behaviour, and the example only has to run and print readable lines.